This view model still imports MoreLinq and namespaces (ContentModel extensions, Core.Database, the log view models) that the rest of the core is moving away from. Its imports should rely only on standard LINQ and our common library, so it keeps building as those dependencies go.

Today the view model pulls in MoreLinq, Prinonor.ContentModel.Extensions, AlsaNix.Core.Database and AlsaNix.Core.ViewModels.Log. The newer code, such as the questionnaire view model and the query classes, works with System.Linq and Prinonor.Common instead. I want this file to match, so that dropping MoreLinq and the ContentModel extension helpers does not leave it stranded. The Database and Log namespaces look unused here, or will be once the rest of the work is done. I still need to confirm that nothing in the body depends on them.

The risky part is any MoreLinq or ContentModel extension call in the body. I need to check each one and confirm that an equivalent is reachable through System.Linq or Prinonor.Common, probably a ForEach-style or DistinctBy-style helper. If one has no equivalent, it has to be rewritten by hand rather than kept as a reference. I would rather swap the imports than carry MoreLinq only for one or two calls. Nothing about the behaviour should change, so the main check is that the project compiles and that the view model's existing tests still pass.